When the party pays a sum split across several heroes, the total taken can come out above the price. Taking items from the party with worn items included also never removes equipped gear. Payments should take exactly the price, and removal should honour the worn-items choice.

In the split-payment loop, each hero with money is charged a share, `_cash`. A hero who cannot cover that share pays everything they have and drops out of the count. Nothing stops the share from being larger than what is still owed (`amount`). Once earlier heroes have paid or dropped out, the last charge can overshoot, so the party loses more than the price. I want to cap the share at the remaining `amount` before the can-they-cover-it check. That way the existing drop-out path still works, and the final payer never pays past zero. A test with three heroes holding 17, 110 and 241 and a charge of 50 should pin this: total wealth must end exactly 50 lower.

In `removeInventoryItem`, `includeWorn` is currently half-ignored. The count comes from `getItemCount(itemid)` with no worn flag. The call to `pc.removeItemFromInventory` always passes `true` as its third argument, which probably means worn items are skipped. I'll pass `includeWorn` into the count and `!includeWorn` into the removal, so counting and removing agree. A test should remove item 1 with worn items included and check that Thorn's weapon slot ends up empty.